The trainer has no guided tutorial, so new users have to work the simulator out alone. I want an in-app tutorial that walks them through its use. Pages need to share one tutorial state within the session so its progress carries across pages.

The WebAssembly client's startup registers its app services, such as ViewPreferencesStore and ActiveSimulationService, as scoped, and then sets up authorization. Nothing tutorial-related is registered yet. The tutorial logic is going into a new Tutorial namespace under the client. Its components need a single shared service that keeps track of the current step and whether the tutorial is active. For that I need to import the namespace and register TutorialService. Scoped matches the other client-side stores, and in Blazor WebAssembly it behaves as a per-session singleton. Tutorial progress then survives navigation without my inventing a static holder.

The service class, the components that inject it, and any persistence of completion probably live in other files. I still need to check that TutorialService has only dependencies that are already registered, or that it takes none. A test should show that the service resolves from the container, and that two components get the same instance. That keeps step state consistent.